The ROI elements (ellipse, polyline, freehand, annulus, rectangles) each hard-code their own outline pen width and hit-test band width when rendering: 1 and 15, each divided by the zoom. The same magic numbers are repeated in every element. Anyone who wants thicker outlines, or a wider or narrower grab band, has to hunt through every file and risks the elements drifting apart. We want one shared definition of these widths, so that every ROI element looks and hit-tests the same.

In this ellipse element's OnRender, each state (Creation, Normal, Selected) builds a pen with a literal 1.0 divided by ZoomLevel. After that, a 15.0 / ZoomLevel pen in HitTestBorder is drawn over the same ellipse to give the mouse a grab band. The polyline, freehand, annulus and the rectangle-style elements all repeat the same literals, sometimes written as integers (1/ZoomLevel, 15 / ZoomLevel). The annulus also uses 15.0 / 2.0 in its distance-based hit test. Nothing ties these numbers together, so a tweak in one element silently diverges from the rest.

I'll replace the literals with named width constants: CREATION_BORDER_WIDTH, NORMAL_BORDER_WIDTH, SELECTED_BORDER_WIDTH and HIT_TEST_BORDER_WIDTH. They probably live on the shared ROIElement base, so every subclass sees the same values. I keep one constant per state rather than a single border width, so states can be styled apart later. The division by ZoomLevel stays, so widths remain constant in screen pixels. The constants must be doubles holding 1 and 15, so the integer-looking expressions don't change meaning and rendering is pixel-identical. The annulus hit-test math has to use the same constant as its render pen, or clicks and visuals would disagree. A test should render each element at a couple of zoom levels and check that pen thicknesses equal the constants over the zoom, and that annulus hit-testing still accepts points within half the hit-test width of an arc.